The race and skill tests miss two behaviours. Nothing checks that the player's and bots' top speeds follow the current rank. Nothing checks that tapping the left half of the screen with no item held does nothing: no message and no projectile. A regression in either would pass unnoticed. The tests should pin both behaviours so they stay covered.

RaceCountsDownThenScrollsWithBotsCoinsAndHud checks the countdown text, the loaded level and the four bots. It never looks at speeds, and it runs with whatever BaseGameData.rank happens to be. I'll set rank to 2 before the race so the setup is deterministic. Then I'll assert that p.mainCharacter.maxSpeed is 1 and that the last bot, enemyCharacters[3], has 1.2. I compare to three decimal places because these are floats. The exact mapping from rank to speed lives in the gameplay code, and I should confirm there that rank 2 gives these values and not just write down what runs today.

In PlayersSkillHitOnABotShowsTheAttackAndCountsTheMission, I'll shorten the race wait from 4.3 to 3.9 seconds. That leaves room for a "tap 100 300" plus a 0.3-second wait before the explicit UseItemSpecial 1 call, so the later timing stays close to where it was. After the empty tap, guiTexts[5] should still be empty and no "Shoots1(Clone)" should exist. That proves the empty special is a no-op and not a skill hit. The tap point needs to be on the left half during the race. I need to check that it doesn't land on some HUD button, and that the shortened wait still puts the tap after the countdown.